When an operation/resource link has its expert setup mode active with a setup formula, the planned setup time of a task still comes straight from the link's stored setup duration, and the formula is ignored. The planned setup should come from the formula, given the task, the previous task and the link's duration. A disabled formula should fall back to the link's duration.

Today Calcul_Temps_Reglage_Prevu looks up the operation/resource link and assigns w_dblReglage straight from w_oLien.Enregistrement.DUREE_REGLAGE. Mode_Expert_Actif_Reglage and Identifiant_Methode_Calcul_Reglage have no effect on that value. I want the link itself to answer "what setup applies here", so I am adding a method on the link, Reglage_Expert(tache, precedente, reglage). It returns the stored duration unchanged when expert mode is off, when no method id is set (id <= 0), or when the planning has no compiler. Otherwise it runs the compiled method with the task, the preceding task (which may be null) and the stored duration. The result is used only if it is non-negative. A null result or -1, which is what a disabled formula returns, falls back to the stored duration. Putting this on the link, not inlining it in the task, keeps it available to other places that compute setup from a link.

The task then calls this method, passing w_Precedente and the link duration cast to int. The rules that zero the setup when the previous task does the same operation, and that keep an imposed duration unless p_blnForcer is set, probably still apply, but I want to check they still come first. The test compiles a TempsReglage formula that adds 15, sets the link's DUREE_REGLAGE to 30, and turns on expert mode. It checks that the planned setup is 45, then disables the formula and checks that it goes back to 30.